Two LOTO behaviours have no job test today. First, in the unit hierarchy, a user can open one branch, go back and take another. When the machines page finally opens, its hierarchy label should show only the path actually taken, such as "Planta Modelo > Produção > Estamparia", and not the abandoned branch. Second, while picking observation variables for a new map, a search that hides an option already ticked must not untick it: the map saved and sent to the server should still carry it. Both should be pinned by end-to-end tests.

The only entry point these job tests have into LOTO is AbrirEstamparia. It optionally resets the device, signs in, waits, taps btnMenu and stkBtnLoto, then taps row 0 of lvUnidades three times and asserts the top page is MaquinasPage. That is fine for tests that just need the Estamparia machines. But the helper cannot stop on InicioPageLOTO. So a test that wants to wander through the hierarchy, go back and choose differently has nothing to start from.

I'll pull the sign-in-and-open-menu part out into its own helper that ends right after stkBtnLoto. AbrirEstamparia then calls it and keeps its three-level drill and its MaquinasPage assertion, so existing callers behave as before. I could instead add a "levels" parameter to AbrirEstamparia. But a helper that returns MaquinasPage only makes sense when it actually reaches that page, and a separate opener reads more honestly.

The new hierarchy test picks rows by name through AppTeste.Linha rather than by index, because which branch is entered is the whole point. It enters Planta Modelo, then Manutenção, goes back with Tela.Voltar, then enters Produção and Estamparia. Then it waits for MaquinasPage and reads lblHierarquia's text on the UI loop via NoLaco, expecting exactly "Planta Modelo > Produção > Estamparia". The likely failure is that the path is accumulated on each tap and never trimmed on back navigation, so Manutenção would linger in the label. The exact-equality assertion catches that, and it also catches a wrong separator or order. I should still confirm that the seeded data has Manutenção and Produção as siblings under Planta Modelo, and that Estamparia sits under Produção. Otherwise the test proves nothing.

For the observation case, I'll extend the existing new-map round-trip test rather than write another one. After ticking the first row of lvVariaveis, it types "válvula" into txtBuscar before going back and saving. The test's existing checks that the map comes back from the server then pin the rule that filtering must not drop a ticked option. The premise still needs checking: that row 0 is not matched by "válvula", so the search really does hide the ticked option. I should also check that the accented term goes through Tela.Digitar intact.